The WPF client still uses the old miniDBA naming. That covers the common-library namespaces, the shared user-control base class, and the App-level members for the monitoring-service connection. The product and common library now go by priteZa, so the Agent view and the SQL view-models no longer line up with the renamed shared code. Those members must now be referenced as priteZaCommon, priteZaUserControl, App.IsConnectedToPriteZaService and App.PriteZaServerProxy. Behaviour must not change: active jobs, waits, sessions, locks and agent history still load through the service or directly, as they do today.

The Agent view imports miniDBACommon.DTO, DTO.Sql, Model and Model.Sql, and it derives from miniDBAUserControl. When it refreshes active jobs, it checks App.IsConnectedToMiniDbaService. If that is false, it calls vm.SqlServer.GetActiveJobs(true) on a pool thread. If it is true, it assigns ActiveJobs from App.MiniDbaServerProxy.Service.RequestAgentActiveJobs(vm.SqlServer.Name). The second refresh path reloads only when the app is not connected to the service, and otherwise rebinds the existing list. The shared library and App members are being renamed to the priteZa names, so every reference here has to follow or the project won't compile.

I'm doing this as a pure rename rather than keeping aliases or shims for the old names. A mix of names would be confusing, and the compiler already catches every place that is missed. The control flow must stay exactly as it is: the same negated connection check, the same Task.Run wrapping, the same null-then-rebind of DgJobActive.ItemsSource. Fully qualified types elsewhere, such as miniDBACommon.Model.Sql.Agent and SqlDb in the view-models, need the same treatment. So do the using blocks in WaitsVM, the sessions, locks and agent view-models, and probably the XAML that names the base control type. In one view-model, the quateRo.Controls using also goes. I need to confirm that nothing in that file still depends on it.

There is nothing new to unit-test. The useful check is a clean build with no remaining miniDBA or MiniDba identifiers. After that, I should smoke-test the Agent view in both modes: connected to the service, where jobs come from the proxy, and disconnected, where they come straight from SQL Server. I also need to confirm that the XAML root element matches the renamed base class.